The technical-support result window still takes its close and OK button images from the CALRIVAN assembly's resources. The application now ships as HG, so those pack paths point at the wrong component. The images should load from HG, the same as the rest of the UI.

In its constructor, the support-result window sets LeaveImage and EnterImage on bSImageClose and bSImageOK. Each value is a relative pack path that begins with "/CALRIVAN;component/Images/...". The part before ";component" names the assembly that holds the resource. If the images are built into an assembly named HG, these paths probably no longer resolve, and the buttons show nothing or fail to swap on hover. I only change the assembly prefix to HG. The image paths under Images stay the same, and so does the rest of the constructor: the owner, the language hook and the Loaded handler.

I could pull the prefix into one shared constant, but other windows hard-code the same strings and get the same one-for-one rename. A literal change keeps this consistent with them. I still need to search the XAML and the remaining code for leftover CALRIVAN references. A test should open this window and check that both buttons resolve their leave and enter images from HG.